The admin page that charts disk usage per site folder can compute sizes for the wrong path and label rows with more than the folder's name. Each row should show just the folder name, with its size measured from that folder under the site root.

Right now each DirectoryInfo in the list is turned into text with di.ToString(). That text feeds two things: the "../" path handed to Server.MapPath for utils.FolderSize, and the "Name" column of the table. ToString gives back whatever path the DirectoryInfo was built with, and that is not promised to be the bare folder name. It can be a full or otherwise qualified path, depending on how the array was filled. When that happens, "../" plus a full path maps to a bogus location, so the size and the bar width are wrong, and the Name cell shows a long path.

DirectoryInfo.Name always returns only the last path segment, so I use it in both places. The mapped path and the label then come from the same value and stay in step. I could strip the path by hand with Path.GetFileName, but that just repeats what Name already does. The width and size formatting and the way allSize is worked out stay as they are; I still need to check how one and allSize are filled. A test should pin down two things: a row's Name equals the bare folder name, and FolderSize is called on the mapped path for that folder.